When an XSL document puts spans or text before any "p", or puts them first on a page, rendering breaks. Loose spans with no page yet fail when they are added. Collecting the grids also yields null entries, or fails outright, for pages that do not begin with a table. Such documents should render, and grid collection should return only real grids.

Grid collection walks each tab, digs down to the content StackPanel at index 1, and casts its first child to GridXsl. When a page starts with a span or text, that cast yields null, and the null is added to the result anyway. Callers then trip over it. I'll pick the first GridXsl among the panel's children with OfType/FirstOrDefault, and skip pages that have no grid at all. This is better than keeping the index-0 assumption and only filtering nulls, because a grid that follows a leading span is still found. One edge is left open: a page with several grids still reports only the first. That matches what is returned today.

On the building side, a table met before any "p" already creates a page through getNewPAge when currentPanel is null. The branch that adds child WrapPanels does not, so currentPanel.Children throws when there is no panel. I'll give that branch the same fallback and update the comment, since a span node read directly still needs an existing panel. Tests should cover a document that opens with a loose span, and a page whose first child is a span followed by a table. The second should return that grid and no nulls.